When every fleet has acted for the month and the player ends it, the counsellor should ask whether to end the month or open the policies if a policy is still learnable and affordable. Nothing yet confirms this still works when only the last policy remains. We want that case covered so the prompt, and the route from cancel to the policy screen, cannot silently break.

The existing strategy tests build a game through NewGameWith and drive it with play.Do, but none covers the end-of-month check when only one policy is left. I want a case at that boundary. The setup marks policyStatus entries 0 through 28 as learned (learned = 2) for the player faction. I then assert that GetAblePolicy returns exactly 30 and that gold covers GetPolicyNeedGold(30), so the precondition is checked directly and not assumed. The mapping of index 29 to policy 30 probably follows how policies are numbered, but it still needs a look. A boundary like this is where an off-by-one or an empty-list shortcut in the month-end check would probably show up.

To reach the month end honestly, I rest both fleets through fleetHeadButton#0 and #1, right-click back, and assert that every fleet has actOver and that the state is StrategyMainState. Clicking endMonthButton must enter StrategyEndMonthCheckState. I use KeyUntil to wait for both okButton and cancelButton to be active, then click cancel and expect StrategyPolicyState. No production code changes unless this test fails.